In GuideMgr, a few local variable names say something different from what they hold, and that makes the guide flow harder to follow. In OnInit, the flag for whether the background story has played has an unclear name. In OnPlantChangeStageComplete, the saved guide step is named as if it were a stage index, and the plant stage variable is named like a type. I want these names to match the values they hold, with no change in behaviour.

In OnInit the result of StorageMgr.isStoryPlayEnd() goes into isPlayEndZero. The "Zero" part of that name is unclear and doesn't point to the story at all. The if that calls StartPlayBackgroundStory then reads as a check on something unrelated. In OnPlantChangeStageComplete, sData.GuideStep goes into stageIndex. That is confusing because the same method also works with a plant stage, and the value is an eGuideStep compared against eGuideStep.OpenBlock, not an index. The plant stage cast from args[1] is called ePlantStage. That copies the enum type name AutoConfig.ePlantStage, so the local looks like a type when you read the switch.

I'm renaming only: isPlayEndZero becomes isStoryPlayEnd, to match the method it comes from; stageIndex becomes guideStep; ePlantStage becomes plantStage. Each of these is a local scoped to one method, so no other file needs to change. The >= OpenBlock early return, the args[1] cast, the switch cases, and the story-first ordering in OnInit all stay exactly as they are. I'm leaving the Chinese comments as they are, only realigning the trailing ones. Because nothing observable changes, there is no new behaviour to test. The existing guide-flow behaviour should simply still hold, and a compile check is the main thing to confirm.